When the language is switched, the lightbox play/pause button gets its label rebuilt inline in the language-refresh code. That logic duplicates what the button shows elsewhere and can drift from it. After a language change, the button should look exactly as it does after a normal play/pause toggle, in the new language.

In the language-refresh routine of MainWindow, the play/pause button label is rebuilt by hand. It picks "⏸ " plus Loc("pause") when _lbPlaying is true, otherwise "▶ " plus Loc("resume"). That is a second copy of the button-state formatting. The toggle path probably formats the label itself, maybe through SetLbPlaying, which I still need to check. If so, any change there (glyphs, tooltip, other UI tied to the playing state) would not show up after a language switch.

My plan is to call SetLbPlaying(_lbPlaying) behind the same null guard on LbPlayPauseBtn, so both paths share one formatter. Before doing that, I need to confirm that SetLbPlaying only assigns state and refreshes UI. If it starts or stops a timer or playback, calling it from here could restart the slideshow. A test should switch the language while the lightbox is playing and while it is paused, then check that the label matches the toggle output and the playback state is unchanged.